Across the data-access layer, the Command argument of the execute methods carries misleading or inconsistent parameter names. The SQL CE provider calls it "comment" in ExecuteNonQueryTry, ExecuteNonQuery, ExecuteScalar, ExecuteDataTable and ExecuteDataTable2. The other providers do the same, and the abstract base declares it as "conn" or "commentSQL". Anyone reading or overriding these methods is led to think the argument is a comment or a connection when it is a SQL command. The parameter should be named consistently and accurately everywhere, with no change in behavior, so the code reads correctly and named-argument callers see one name.

In this SQL CE provider, every execute override takes a Command called "comment". Each one builds a SqlCeCommand from comment.CommText on conn and passes comment.KWParameterCollection to SetParameters. ExecuteDataTable and ExecuteDataTable2 also put comment.CommText into the err string they build and show in a MessageBox when filling fails. The name is simply wrong. The object is the command to run, not a comment. It sits right next to a field called conn, which makes it easy to misread.

The root of the confusion is the abstract base. There ExecuteNonQueryTry is declared with a parameter named "conn" and the other abstract methods use "commentSQL". The string-based convenience overloads build a local "comment" and forward it. The providers copied those names. So I want to settle on "command" in the base declarations, in the convenience wrappers and in every provider override: this SQL CE one, the SqlClient one and the MySQL one. Renaming only this file would leave the base and siblings disagreeing, which is the actual complaint.

I am choosing a plain rename over restructuring. The bodies have real differences I shouldn't touch here. ExecuteScalar in this file builds the SqlCeCommand before calling CheckConn(true), while ExecuteDataTable calls CheckConn first. ExecuteNonQueryTry in this file never calls CheckConn at all, unlike the SqlClient and MySQL versions. Those differences are existing behavior. Folding them into a naming cleanup would make the change harder to review and could alter runtime behavior, so every statement keeps its order and only the identifier changes.

There are edge cases to keep in mind. C# parameter names are part of the public surface for named arguments, so any caller writing something like ExecuteNonQuery(comment: x) would break. I need to search the solution for such calls, and the same for "commentSQL:" and "conn:". Overrides in C# don't have to match the base parameter name, but mismatches give confusing named-argument behavior depending on the static type, which is another reason to rename base and overrides together. I also have to make sure "command" doesn't shadow anything in these methods. The locals are sqlcomm, comm, dt, ds and the error-form variables, and the SqlCeCommand local is sqlcomm, so there should be no collision. The ErrorForm constructors in the sibling providers receive the Command object itself, so those call sites need the new name too.

Beyond the three providers and the abstract class, XML doc comments or param tags might mention the old names and probably should be checked. Any further subclass of the abstract database, if one exists, would also need a look for consistency, though its compilation does not depend on the name.

For testing, behavior must be identical. A test against this provider should pin down several things. ExecuteNonQueryTry returns true on a valid statement and false on a failing one. ExecuteNonQuery returns the affected row count. ExecuteScalar returns the first column. ExecuteDataTable's error text still includes the failing CommText. A compile check of the whole solution catches any named-argument callers using the old names.